The loop that builds a cache entry for each product tests whether the incoming XML string is empty twice: once before loading and again for every product. The repeated check makes the loop harder to read. It should be simplified without changing what gets cached.

Right now `xd_Licenses` is loaded only when `str_LicenseXml` has content. Inside the loop over the two product names, a ternary checks the same string again. If it is empty, `xn_Licensed` is set to null; otherwise `SelectSingleNode` runs on the document. The second check adds nothing. When nothing was loaded, the document is empty, and `SelectSingleNode` on an empty `XmlDocument` returns null rather than throwing. So the guarded and unguarded forms give the same node value, and the existing null check on `xn_Licensed` already covers it.

I'm dropping the ternary and always querying the document, so the emptiness test lives in one place. I'm leaving `IsLicensed` and the cache calls untouched. A test should cover both null and empty XML input and confirm that each product's cached entry matches what it was before, with no exception thrown.